The typed collection classes, including the Period collection, cast `this.List` to `System.Collections.ICollection` before calling `CopyTo`, `IsSynchronized` and `SyncRoot`. The cast does nothing and makes simple wrappers noisy. The same cleanup is wanted across every collection class, with behaviour unchanged.

The Period collection's `CopyTo(Period[] array, Int32 index)`, `IsSynchronized` and `SyncRoot` each cast `this.List` to `System.Collections.ICollection` first. The class probably derives from `CollectionBase`, whose `List` is an `IList`. `IList` already inherits `ICollection`, so these members can be called on `List` directly. The cast converts nothing and reaches the same interface members on the same object. A `Period[]` also converts implicitly to `System.Array`, so the array argument needs no cast either. I am dropping the casts rather than adding helpers or a shared base class, because each wrapper becomes a single plain delegation line.

The same cast pattern appears in many sibling collections: comments, contacts, URIs, strings, attendees, related-to, request status, parameters, to-dos and time zones. I want them all done the same way, including the needless `(object)` casts in `Add`, `Insert`, `Remove`, `Contains` and `IndexOf`. I still need to check the remaining collection classes for the same pattern. A test should pin down that `CopyTo` copies the items in order starting at the given offset. It should also check that `IsSynchronized` and `SyncRoot` return the same values as before.